Several property declarations in the Android binding layer lack an unsafe context, including AnnotManager's EditMode and UndoMode, ToolManager's tool properties and the static measurement key and default properties. Their accessors probably depend on pointer-based JNI calls, so the binding library risks failing to compile or drifting from the conventions of the other bound members. The properties should build cleanly and keep returning exactly what they return today.

EditMode and UndoMode on AnnotManager are virtual nullable-enum properties. Their getters call into Java and wrap the returned reference through Java.Lang.Object.GetObject with TransferLocalRef. ToolManager's NextToolMode follows the same pattern, while CreateAnnotType and IsCreatingAnnotation return an int and a bool directly from the Java call. The declarations themselves carry no unsafe modifier. Bound members elsewhere, such as DoInBackground, are declared protected override unsafe, probably because JNI invocation code tends to use JniArgumentValue pointers or stackalloc. The compiler only allows that inside an unsafe context. I infer that some accessor bodies, or code being brought in line with the generated form, need it. I should still check each accessor to confirm.

I'll mark each property unsafe on its own declaration rather than marking whole classes. That matches how the other bound members are declared, and it keeps unsafe code limited to where JNI marshalling happens. The project also has to allow unsafe blocks, and I need to check that setting. The modifier changes no semantics, so a test only needs to show that the library compiles and that behaviour is unchanged. EditMode and UndoMode should still return null when Java returns null, and the *Key properties should still return strings equal by value on each read.